The state names in the single-player subcategory view don't match the names the other screens use. "Idle" really means the screen is being shown. "DataSave" and "ChallengeFriend" describe implementation detail, not what the user chose. The subcategory view should use the shared naming so every screen reads the same way.

Right now the subcategory view builds its buttons only when Model.State equals SinglePlayerSubCategoryStateType.Idle. Its action handler maps Play to DataSave, Challenge to ChallengeFriend and Leaderboard to ViewLeaderboard, and any other action throws "Specified SubCategory Action not found". The category, shop and main menu views are moving to a common vocabulary: View for the displayed screen, Create for setup, and "…Selected"/"…Category"-style names for user choices. So here Idle becomes View, and the three actions become PlayCategory, ChallengeCategory and LeaderboardCategory.

This is a pure rename. It changes no behaviour in this file: the render branch and the switch keep their structure, and the default case still throws. The enum itself has to be updated to match. So does the controller that reacts to these states, which probably switches on the old names, and I need to check that before building. A test should confirm that each UI action drives the matching new state, and that rendering in View still builds the buttons. A transition left using an old name would fail to compile, which catches most stragglers.